The advance detail loading code sets the grid data source and copies the "advDs" table identically in both branches of its row-count check. The only real difference is the "no records" message. Tidy this so the duplicated binding is written once and the behaviour stays exactly the same.

Right now, when ds is non-null and has tables, the code checks whether ds.Tables["advDs"] has any rows. Both branches assign ds.Tables[0] to gvAdvanceDetail.DataSource and copy "advDs" into dt. The else branch also shows the message from UI.ErrorMessage.CInst().CheckError(3). That duplication invites drift if someone later edits one branch and forgets the other. I will hoist the two shared statements above the check, flip the condition to Rows.Count == 0, and keep only the message inside it. Order is preserved: binding and copy still happen before the message box, as they did in the else path. The odd mix of Tables[0] and Tables["advDs"] stays as it is, because changing it is outside this cleanup.

A test should confirm the grid is bound and dt is populated in both the empty and non-empty cases. It should also confirm the message appears only when "advDs" has zero rows.